Fractional numbers in our CSV data do not reliably survive a write and read when the machine runs under a culture that uses a comma as its decimal separator, such as German. A value like 1.5 should come back as 1.5, and the columns after it should stay where they belong. CSV files are shared between machines and tools, so their content must not depend on the locale of whoever wrote or reads them. The fault tests should cover this case alongside the existing splitting, quoting and short-row cases.

The fault tests for the CSV rules cover line and column splitting, quoting and short rows. The only row types, such as CsvLevel, hold integers, so nothing checks fractional values or culture. My suspicion, which I still need to confirm in the serializer, is that numbers are probably formatted and parsed with the current culture. Under de-DE, 1.5 would be written as "1,5". That either breaks the row into an extra column or fails to parse back, and a file written on one machine might read differently on another.

I could quote such fields when writing them, but that only hides the separator clash. The text would still depend on the locale, and a reader under a different culture would still misparse it. The sounder fix is probably to format and parse numbers in the serializer's write and read paths with the invariant culture, so the file always uses a period. Whoever makes that fix should check every numeric write and read path, not only double.

For the test I add a small row type, CsvRate, with an int Id and a double Rate. The test switches CultureInfo.CurrentCulture to de-DE, serializes one row to a MemoryStream, rewinds it and deserializes. It asserts that Rate comes back as 1.5 and that Id is still 1. The original culture must be restored in a finally block so other tests are not affected. The header comment gains "numbers in any culture", and the file needs a System.Globalization import.